Automatic model selection currently picks the Zhu hydrate model only when the mixture contains water. For a dry mixture it falls back to the first entry in the hydrate model list. The hydrate model should not depend on the components, and automatic selection should always choose Zhu. That way the cage parameters edited in the component properties window take effect whatever the feed is.

In SelectAutomatically I compute a `water` flag from `IsWater` and use it twice. It marks the mixture as associating, which selects CPA, and it chooses between `HydrateModel.Zhu` and `HydrateModel.Items[0]`. For a dry feed the hydrate model therefore becomes whatever happens to be first in `Items`, and that depends on list order rather than on any deliberate choice. I want Zhu unconditionally. Keeping a dry-feed branch that points at `Items[0]` would preserve the arbitrariness, and a second explicit model for dry feeds has no basis. Once the hydrate line no longer uses `water`, the flag is only used in one place, so I fold its `Any(c => c.IsWater)` check into the associating condition. The fluid model logic stays as it is: associating gives CPA, otherwise hydrogen gives quantum-corrected Peng-Robinson, otherwise PR78. The header comment has to stop saying water "brings" Zhu. I'm also updating it to mention that Load reads the saved JSON back.

In the test that checks `TrySetDllUserFeed` on the wet methane/water mixture, the assertion that the hydrate model is `Zhu` for that specific case no longer says anything distinctive, so I drop it. A better test checks that a dry feed, such as the methane/propane/n-decane mixture, also ends up with `Zhu`. The wet case should still assert CPA.